The test service provider only wires up the utility and model services, so tests cannot resolve the view-model services. I want tests that check how a game state and its state changes are mapped to what the view shows. That needs the provider to build the view-model side the way the app does.

ModelProvider builds a ServiceCollection from UtilityServices and ModelServices. It then adds a JsonFileConfiguration, ConsoleVariables and GenerationConfigService, and keeps the user data in a temp folder for this run. Its comment says it mirrors how MainHelper joins the services, but the view-model layer is missing. So a test that asks for IViewMappingService or IStateChangeMappingService through GetRequiredService fails to resolve. The fix is to call ViewModelServices.RegisterServices right after the model registration. I use the fully qualified name rather than adding a using. I also widen the comment so it says the provider covers view-model services too.

I could register the two mapping services one by one in the tests. That would drift from whatever the view model's own registration adds. Going through ViewModelServices keeps the test wiring close to the app's. I should check that ViewModelServices does not need anything that only the app registers.

The new tests should pin down two things. First, a started game's hand, board locations, resources and act number must match its view state. Second, the state changes from playing a unit must map to TokenPlayedStateChange and then TokenBecomesExertedStateChange, in that order.